The structure-insertion form no longer builds against the current enumerations. Both the structure-kind enumeration used for substitution (Certificazione.Sostituzione.E_TIPO_STRUTTURAS) and the dispersing-object kind enumeration (ElementiGrafici.Struttura.E_TIPO_OGGETTO_DISPERSIONI) now use different member names. The routine that turns a structure's table code and kind into a substitution category still refers to the old names, so it fails to compile. Each table code and object kind should again yield the right substitution category under the current names, with no change to how the form behaves otherwise.

The routine branches on Struttura.TabellaDB. KF returns a roof-pitch category, KT a window category and KP a thermal-bridge category. For KS and KA, and for the other branch that sets segno to -1, it switches on Struttura.Tipo. That inner switch maps perimeter walls, flat roofs, inter-floor slabs, floors on ground or on pilotis, and openings to their own categories. The old names are FALDA_F, SERRAMENTI_W, PONTI_TERMICI_L, PARETI_P, ORIZZONTALE_O, ASOLAIO_A, INTERRATO_M and PORTE_D on one side. On the other side they are PARETE_PERIMETRALE_VERTICALE, COPERTURA_DI_PIANO, SOLAIO_DI_INTERPIANO, PAVIMENTO_A_TERRA, PAVIMENTO_A_PILOTIS and so on. The enumerations now carry E_-prefixed categories and different object-kind names, so every Return and every Case label except APERTURA here breaks. The rest of this form has the same problem with E_VERSO, E_PUNTO_INSERIMENTO and the zone-type enumeration, and those places are being brought in line as well.

I want a pure rename, not a new mapping table or a lookup keyed on strings. The Select Case keeps each decision readable, and its shape already matches how the table codes work. Rewriting it would mix a structural change into what should be a compile fix. So I keep both inner Select blocks exactly as they are and change only the member names. I keep the duplication between them too. Merging the two blocks would be cleaner, but it belongs in a separate change.

Not every old name maps one-to-one. KF now returns E_COPERTURA, and COPERTURA_PIANO also returns E_COPERTURA. Before, these were two different categories, FALDA_F and ORIZZONTALE_O. The interpiano slab now becomes E_SOFFITTO, and ground and pilotis floors become E_PAVIMENTO. Windows become E_FINESTRA, thermal bridges E_PONTE and openings E_PORTA. I should check whether any caller tells a pitched roof apart from a flat roof using this return value. If one does, the merge changes its behaviour and needs a separate decision. Probably the current enumeration simply has no separate pitch category.

On the object-kind side, both old wall kinds, the vertical perimeter wall and the single-height infill wall, now correspond to PARETE_PERIMETRALE. The Case label will therefore name the same member twice. That is redundant but valid Visual Basic, and it has no effect on which branch runs. I need to confirm that the enumeration really has no separate member for the single-height case. If it does, that member belongs in this list so those walls don't fall through the Select without a return. Pilotis is written in mixed case while the other members are upper case. Visual Basic is case-insensitive, so this doesn't matter for compiling. I'll still use the spelling the enumeration declares.

Kinds that match no Case still fall out of the inner Select with no explicit return, the same as now, so the fallback path stays untouched. The segno assignment in the second branch also stays as it is. Besides this routine, the other event and loading handlers in the form need the same renaming, including the ground-floor checks, window alignment, direction tests and zone filtering. The project should build cleanly before I trust any of it.

A test should feed each table code, KF, KT and KP, and check that it returns E_COPERTURA, E_FINESTRA and E_PONTE. For KS and KA, it should walk each handled kind and check the expected category: PARETE_PERIMETRALE, COPERTURA_PIANO, INTERPIANO, PAVIMENTO_SU_TERRA, Pilotis and APERTURA. The same kinds should go through the other branch as well, to pin down that segno becomes -1 there and that the categories match the KS/KA results.